Applying the filter fails when a checked row has no id cell, because the row's id text gets parsed as a number and the parse throws. Matching is also done through the record's StartIndex, which ties the filter to a number instead of to the row the user actually ticked. Applying the filter should keep exactly the records behind the checked rows and never crash. After the collection changes and the rows are rebuilt, the displayed count should be correct again.

Today ApplyFilter walks Rows, and for every checked row it takes the id cell's Tooltip and passes it to long.Parse. It then keeps the Items whose StartIndex is in that list. If a row has no id cell, Tooltip comes out null and long.Parse throws. The matching also relies on the tooltip text and StartIndex agreeing, which is fragile. BuildLabels already puts the TaggedValue instances into both the row dictionaries and each record's Children. So rather than guarding the parse with TryParse, I collect the checked id cells themselves into a HashSet<TaggedValue>. A record is kept when any TaggedValue among its Children is in that set. That is a match on the exact instance, with no text round-trip. A checked row with no id cell adds null to the set, and since Children is filtered with OfType, no child is ever null, so such a row matches nothing instead of throwing. One thing still needs a look: whether TaggedValue overrides Equals. If it does, the set compares by value rather than by identity, which is probably still fine.

In OnCollectionChanged, UncheckAll clears the old rows so RowCount drops to zero, and Rebuild makes new rows from IsSelected, but nothing recounts afterwards. I add an UpdateCount call after Rebuild. Tests should cover three things: a checked row missing its id cell does not throw, the filter picks exactly the records whose cells were checked, and after a collection change the count matches the rebuilt selection.